Administrators who hold the same right through more than one source currently get that right more than once. One case is a right held both globally and for a partition. Another is a legacy partition permission such as "Manage_Users", whose expansion lists Delete_Users twice. Each administrator should get each right exactly once, both when effective rights are read and when the permission migrator writes privileges from legacy partition rows. Duplicates clutter the data and can distort counts and listings. The tests should cover both cases.

The tests in this area build a customer, a partition and administrators, seed privileges, and then check what comes back. In the site test, ann holds Add_Sites for the partition and View_Sites for the hall actor. In the migrator test, ann has legacy AdministratorPartitionPrivilege rows for "Manage_APB" and "Manage_Teleporters", and the test checks the rows the migrator writes for her. Neither test seeds overlapping sources. So nothing pins down what happens when a right arrives twice, either from a global grant plus a partition grant, or from a legacy permission whose mapping repeats a target right.

I extend the existing tests rather than writing new ones. In the site test I also give ann a global Add_Sites via Privilege.GlobalAllow, alongside the partition grant. The comment says each right should still be given once, so the assertions that follow must hold with the extra global grant in place. In the migrator test I add a second administrator, bob, with a single legacy "Manage_Users" partition row. That mapping lists Delete_Users twice. After Migrate runs, I assert that exactly one Privileges row exists for bob with PermissionId Delete_Users. Using bob keeps ann's existing row assertions untouched.

If the production code does not already collapse duplicates, these tests will fail. Then the migrator's expansion, and probably the effective-rights lookup, need to deduplicate by permission and scope. That code still needs a look. It is worth checking that deduplication does not merge a global row with a partition-scoped row where both are meant to be stored separately. The assertion here counts bob's Delete_Users rows without filtering on partition, so it expects a single row in total.